In the fully started game, the social identity service has no source for the player's platform identity. Signing in as a different player should bring up the identity-conflict screen, and choosing the new progress should reset the game to it. Without a wired identity source, that flow cannot work in the real game.

The services setup binds `SocialIdentityService` and hands it the `ResolveIdentityConflictSignal` and the `SocialIDLoginStatusChangedSignal`. Nothing here assigns its `identityProvider`, so in a full start it is probably null. The service then has nothing to ask for the signed-in platform identity, and it cannot notice that the player has switched accounts. The conflict signal can only fire if something else sets the provider, and that probably happens only in narrower test setups.

I will assign `identityProvider` a `SocialPlatformIdentityProvider` right after the signals, beside the other injections. I create it directly rather than binding it through `injectionBinder`, because nothing else needs to resolve it. I still need to check whether the provider needs its own dependencies or an initialisation step.

The test should drive the full app: start it, sign in as another player, and assert that the conflict screen appears. It should then pick the new progress and assert that the game resets to that progress. A first sign-in with no existing identity should not raise a conflict.